Cladding a roof with trapezoidal sheets goes wrong. A roof surface should get exactly one cladding area, but the wind zones laid over the surfaces are counted as roof surfaces too, so cladding gets attached to them as well. On top of that, the crease's cladding surfaces and the matrix that goes with them disagree, so the cladding areas probably end up in the wrong place. The wanted result is one correctly placed sheet cladding area per real roof surface and none on wind zones. Clicking such an area in the plan should then open the roof's dialog for editing.

FindRoofSurfaces currently returns every BaseRoofSurface child of the crease, and with boolean set it also returns those further down. RoofWindZoneElement is evidently among those results. I infer it derives from BaseRoofSurface, since the wind zones are laid over the real surfaces. So anything that asks the crease for its roof surfaces, such as whatever creates cladding areas, also gets the zones. I'll filter them out with a `!(s is RoofWindZoneElement)` check on the result and keep the return type as BaseObjectCollList. The doc comment will say the wind zones are not included. I'm filtering in FindRoofSurfaces rather than in each caller so that every consumer gets the same answer.

The second problem is in ConstructSolidGeometry. claddingSurfaces is a copy of the in-crease polygons, which are already transformed into the crease frame. Yet CreaseCladdingMatrix is set to the frame itself, not its inverse. Code that applies that matrix to the cladding surfaces therefore transforms them with the wrong matrix. I'll make claddingSurfaces the untransformed surface.RoofSurface polygons and set CreaseCladdingMatrix to toCrease, so that applying the matrix brings them into the frame. axisSurfaceRays and roofSurfaces stay in crease coordinates and keep their tags, because the battens and rafter axes depend on them. The summary will explain that cladding surfaces are the roof surfaces themselves and that CreaseCladdingMatrix takes them into the frame. Any other reader of CreaseCladdingMatrix or claddingSurfaces still needs a check that it expects this convention.

The loop in ConstructSolidGeometry iterates FindChildren directly, not FindRoofSurfaces. It can still meet wind zones if they are direct children, so I should check whether it needs the same filter.

The test should clad a roof with four surfaces and check two things: exactly four SheetCladdingAreaElement exist, and each is parented to a plain BaseRoofSurface and holds a TrapezoidaleElement. It should then click through the plan until a cladding area is selected. Finally it should confirm the trapezoid page shows the ledge height and that an edited value lands on the crease's TrapezCladding.